Each request's parameter map currently carries the caller's remote address under the name MRIP_RemoteAddress. We no longer want the server to put that address into the parameter map. Query-string and form values, and how they override each other, should stay exactly as they are.

At the moment the request setup stores the encoding name under MR_RequestEncoding. It then sets MRIP_RemoteAddress from the REMOTE_ADDR server variable before copying the query-string values into mrp. After that it copies the form values, unless MR_BinaryPost equals "true" in any letter case. I only need to drop that one SetValue call. Nothing else in this block depends on it. While I'm here I'll drop the shared temporary n and pass the loop variable key straight to SetValue and the indexers. That reads more clearly and does not change behaviour.

One edge case matters. The address was set before the query loop, so a client field named MRIP_RemoteAddress could already overwrite it. From now on that name holds only what the client sends, if anything. Anything that reads MRIP_RemoteAddress from the map still needs a look, because it will probably get a missing value.

A test should check three things. First, a plain request leaves MRIP_RemoteAddress unset. Second, a form field still overrides a query parameter with the same name. Third, MR_BinaryPost set to "TRUE" still skips the form fields.